The end-to-end test that checks that exiting saves the recorded values to the open base never opens a base the way a user does. It sets the form's private current path by reflection, so the Файл → Открыть path, loading the chosen base and listing its tasks, goes untested. The test driver needs to open a base through the menu and its file dialog. The test should confirm that the chosen base's tasks appear and that the shared standard base is left untouched.

The driver's ClickTask starts a 50 ms timer, toggles a task in the checked list, and on each tick looks for an open ExpertForm. When it finds one, it stops the timer, records that a dialog appeared and answers it. Opening a base needs the same shape: the menu handler OpnFileMenuItem_Click shows a modal OpenFileDialog, so the call blocks until a timer tick fills in the dialog. Rather than copy that timer logic, I want to move it into a private static Answering helper. It takes a Func<bool> that tries to answer and reports success, plus an Action that opens the modal dialog. ClickTask and a new Open method both use it. The !shown guard keeps a late tick from answering twice.

Mono's file dialog has no public way to type a name, so Open reads FileDialog's private fileNameComboBox and openSaveButton fields by reflection. This probably needs a Private binding-flags constant that I still have to check in the driver. The dialog object may exist before it is shown, so the callback returns false until the open button is visible. That way an early tick simply tries again instead of failing. The form also leaks the stream returned by OpenFile. I need to close it there, because otherwise the temporary file stays held while LoadBase reads it and while the test later deletes it.

The test should write a copy of the standard base with the first task renamed, give it an .xml name, and open it through the menu. It then asserts that the first list item reads "1: ТЗ подписано", proving that the chosen base was loaded and not the default one. It raises the cost and time limits, runs the existing flow, and checks the saved values. Finally it reads StandardBase again, restores it, and asserts that the bytes did not change.